Room names and descriptions saved through the room settings message keep whatever characters the client sends, including char 2, tab, newline and carriage return. Char 2 ends a field in outgoing messages, so such names can break messages that other clients receive. These characters should be dropped before the values are stored. Separately, a room broadcast in another handler should not go out when the sender is no longer in the room.

The settings handler reads the room ID as VL64. It then reads a B64 length and takes that many characters as `Room.RoomName`, and does the same for `Room.RoomDescription`. Both are stored exactly as received. Elsewhere, outgoing messages end fields with `appendChar(2)`. A name containing char 2 would therefore split into extra fields when it is sent back out, and 9, 10 and 13 produce broken text. I plan to pass both substrings through `Torpeedo.Specialized.SpecialFilters.FilterChars` with "2,9,10,13". I still need to check that this helper removes the listed codes. Filtering on input means every later reader gets clean values. The alternative is escaping at every place that sends the name, which is easy to miss. The length arithmetic stays on the raw substrings, so the parse offsets don't move. Only the stored value gets shorter.

In the other handler, `roomInstance.RoomBroadcast` runs even when `user.inRoom` is false. I'm guarding it with that check, probably because the user can leave before the message arrives. The settings test should send a name ending in "\r" and a description "d\n1", then assert that the stored and echoed values have those characters removed.